When the saved start breakpoint setting starts with "0x" but the rest is not valid hex, such as "0xZZ", starting a debug session throws an exception. A bad saved value should not crash the session. It should be ignored, and the debugger should fall back to main, just as it does for an address with no source line.

At this point the code reads startBreakPoint from AppSettings and drops the first two characters with Substring(2), relying on the earlier check that the text begins with "0x". It then parses the rest with uint.Parse and HexNumber. Any non-hex remainder makes uint.Parse throw. The code just after this already handles a wrong address: if ListFile.Address2FileLine(addr) is null, addr becomes 0 and the code falls back to main. Garbage text should take that same route, not throw. I could wrap the parse in a try/catch, but uint.TryParse with the same NumberStyles.HexNumber is simpler. On failure it sets addr to 0, and the existing check then handles it.

There are some edge cases. A bare "0x" leaves an empty string, so TryParse fails and gives 0. An overflowing value such as a nine-digit hex also fails and gives 0. Address 0 probably maps to no list-file line, so the fallback to main should still apply, but I need to confirm that Address2FileLine(0) really returns null. A test should pin down that "0xZZ" and "0x" start at main without throwing.